The inventory test checks only that two extra marshmallows show up somewhere after the pocket and backpack lines. It should pin down where they are: one in the hands, one on the ground. As written, a regression that misplaces the overflow marshmallows would still pass.

Today the test asserts the first eight inventory lines exactly: three pockets, the backpack, and four bag slots, with each pocket and bag slot holding a Marshmallow. For everything after that it joins the remaining lines and counts occurrences of "Marshmallow", expecting two. That is loose. It doesn't care which line holds what, so overflow landing in the wrong place, or a duplicated line, could slip through.

I'll replace the count with exact checks on the next two lines: inventory[8] should be "hands: Marshmallow" and inventory[9] should be "ground: Marshmallow". This fixes both the order and the labels, which is the behavior we actually care about. Indexing assumes at least ten lines. If the list is shorter, the test throws instead of reporting a clean assertion failure, and that still counts as a failure. I'll leave the first eight assertions unchanged. It's worth checking how the inventory output writes the hands and ground lines, so the strings match exactly.